Moving a to-do node out of its parent in the tree throws or lands in the wrong place. This happens when the parent is the last or first item at its level. Also, checking an item off never records when it was completed. Moving should always work, and completion time should be kept.

In the branch that lifts a node out to sit after its parent, the code reads `parent.Index`, removes the node, and inserts at `index+2`, either into `treeViewMain.Nodes` or into `parentsParent.Nodes`. If the parent is at the end of that collection, the position is past the count and the insert probably throws. I clamp it with `Math.Min` against the target collection's `Count`. That keeps the existing offset where it fits and appends at the end otherwise, without reworking the offset logic.

In the branch that lifts a node to sit before its parent, inserting at `index-1` puts it one slot too early. When the parent is first, it gives -1. Inserting at `index` places it directly before the parent, and it is never negative. Separately, the path that sets `cur.Checked = true` should also stamp `DateMarkedComplete` on the `ToDoItem` in `cur.Tag` before `paintNode` runs. Tests should move a child out of a last-position parent and a first-position parent, then check the position and the completion timestamp.